The touch marker sprite breaks in two ways. First, its Update uses the touch camera, but the camera is only set once the platform calls Touch, so any frame before the first touch fails. Second, a raycast that hits a root object with no parent, such as a floor placed at the top level, throws instead of finding nothing to tap. Both situations should just work.

Right now touchCamera in TouchSpriteController is assigned only inside Touch, and the comment above the rotation code in Update even warns that Update needs a Touch first. Update uses this.touchCamera.transform.rotation to orient the marker. So on any frame before the PlatformController forwards a touch, it dereferences a null camera. I will fetch the camera once in Start by finding "PlatformController" and reading its touchCamera. That way it is ready before the first Update and the warning comment can go. I prefer that over a null guard in Update, which would leave the marker unoriented. Doing the lookup in Awake is riskier, because the platform may not have its camera assigned yet at that point.

The fallback branch reads raycastHit.transform.parent.GetComponent without checking that parent exists, so hitting a parentless collider throws. I will guard it so touchGameObject stays null in that case. The test should step a frame with the platform disabled and check the marker's y rotation (90 degrees in this setup). It should also make the floor a root object so a raycast onto it covers the parentless case.